In the Henry 7x configuration form, clicking the send-message, receive-message and disconnect-USB buttons does nothing. The handlers exist, but nothing ever runs them. These buttons need to trigger their actions again, so users can push or pull the default messages and release the USB connection from this screen.

Today btnMSG_ENVIAR_Click, btnMSG_RECEBER_Click and btnDESC_USB_Click are plain private subs with the click-handler signature and no Handles clause. Unless some AddHandler wires them, which I still need to check in the designer or load code, a click on btnMSG_ENVIAR, btnMSG_RECEBER or btnDESC_USB reaches nothing. The bodies look complete. They start a Thread for the send or receive, and the USB one disables its button first, so the real fault is the missing event binding. Other handlers in this project, such as frmH7XCONFIG_Load with Handles Me.Load, use declarative Handles, so I'll add Handles to each sub.

I won't use AddHandler in the Load event, because that would split the binding across the file, and if a designer-generated line is also added later the handler would run twice. Before I add the Handles clauses I must confirm no AddHandler for these buttons already exists, for the same double-firing reason. The buttons must also be declared WithEvents, which designer fields normally are. A test should click each button once and check its thread starts exactly once.